The UI drawing code for the Bestiary, Stats pager and related panels positions things with key-code constants (VK_SPACE, VK_PGDN, VK_F7, VK_OEM_5 and others), one-letter names like J, D and P, an unrelated page-size constant, and hex literals. It only works because the numbers happen to match, and nobody can read or safely tweak the layout. I want every coordinate, size and font value written as a plain decimal number, with no change to how any screen looks. The Bestiary's cards-per-page value should be defined once, not repeated.

Right now the panel builders borrow constants that mean something else entirely. In the Bestiary, the left margin of 32 is written as VK_SPACE and the text inset of 34 as VK_PGDN. The Bestiary panel's y of 118 is VK_F7, the pager buttons are VK_OEM_5 wide, and a line-height argument is VK_DOWN. Other coordinates are bare hex: 0x132, 0x19A, 0x2A6. The no-animals branch even passes BuildBookMaterialsPerPage as a button font size. That works only because the values happen to equal the pixels wanted. It reads as though a layout depends on keyboard handling, and if any of those constants is ever changed for its real purpose, the screens shift without warning.

My approach is to replace each borrowed constant and hex literal with the decimal value it already evaluates to: 32, 34, 118, 120, 122, 220, 40, 100, 17, 36, 74, 68, 80, 20, and so on. Rendering should then come out the same pixel for pixel. I'm not introducing a set of named layout constants like margin or inset. Those numbers are used ad hoc across many panels, and inventing names for them now would be a second, riskier refactor. Plain literals match the style the files already use for values like 594, 198 and 610. The comment that describes card placement, "at y 0x19A + 90", gets the decimal value too, so it matches the code beside it.

The one place where a name does pay off is the Bestiary page size. The 6 appears twice: once in UiPagination.Slice when drawing, and again in the Page button's click handler, which calls UiPagination.Move with BestiaryDiscoveredCount(s). If those two ever disagree, the clamped page written back to sim.BestiaryPage and the page the button moves to drift apart, and clicking "Volgende" could skip or repeat cards. So I'm adding a BestiaryCardsPerPage constant used by both. The existing comment says six cards fit as two rows of three, and the card loop still wraps at index % 3 with 90-pixel rows, so the constant stays 6. The summary-line comment ("1–5 van 5") still holds.

The same substitution goes into the sibling files. The character editor uses J, D, P, VK_HOME and VK_CTRL for button y positions, widths and font sizes. The pause header uses VK_SPACE and VK_PGDN. The part book uses w - D for text widths. Each gets its literal, so these names no longer leak into drawing code anywhere. After that, I should search for remaining layout uses of these identifiers. Whether J, D and P can be deleted entirely depends on whether anything else still refers to them, which still needs a look.

The main risk in this kind of change is getting a value wrong, for example confusing 0x2C (44) with 0x2A6 (678), or misreading which argument is a font size and which is a line height. I'm converting each one carefully against its hex or constant value rather than guessing from the visual result. The no-animals branch matters in particular because BuildBookMaterialsPerPage sits in the font-size slot. The pager in ProgressPager keeps its right-hand button at w - 252, which lines up with the 220 width and 32 margin.

For tests, the strongest check is a rendering comparison. The Bestiary should be built with zero, five and more than six discoveries, along with the stats tabs and pager and the character editor, and each result compared against images from before the change; they should be identical. A small unit test should also confirm that the draw path and the Page click handler page by the same count. With seven discoveries, moving forward from page 0 should land on page 1 and show one card.